The B2B application layer does not build cleanly. Files carry stale using directives for namespaces they no longer use, plus a few ambiguous or implicit references. We want these files to compile cleanly with unchanged behaviour, so that real errors and warnings stand out.

In MainViewModelB2B the imports for Privotec.Api.Quotes.Models and DrabeTia.Glue.ZenveFen, and the HomeWindow alias, appear to be leftovers: nothing in the class seems to reference them, so I drop them. The constructor sets QuoteViewModel through the property. I switch it to the backing field _quoteViewModel. My guess is that the property either has no accessible setter here or runs setter logic, such as change notification, that makes no sense before construction finishes. I still need to confirm that _quoteViewModel is the field behind QuoteViewModel, so readers get the same instance.

The same cleanup runs through the sibling files. In one of them an alias, PageAPI, is needed because the name resolves ambiguously. Elsewhere OldID needs an explicit (short) cast when it is assigned to SelfStockExMode.Market. I need to confirm that the values fit in a short. A build should pass without these errors, and the quote view model should still be non-null after construction.